When a scanned product does not yet exist in the device's local master data, the app has no way to learn which units it comes in. The server already knows them, so the data service should be able to ask it for a product's units, without blocking, in the same way it already pulls a product serial. Separately, this data layer should stop depending on the concrete page classes for the visit page and the startup page. Refreshing the current main page after a sync must keep working as it does today.

In the sync paths, after work finishes on the main thread, this class reads Application.Current.Properties["AMP"]. If that object is an mpVisit, it casts it and calls RefreshPage. In the activity branches it casts the same object to mpStartup with `as` and calls RefreshActivityButton. Every one of these lines needs the compile-time types mpVisit and mpStartup. That ties the Core.Data namespace to the page classes, which I want to remove. The other half of the need is simpler. The rest service now has an async PullProductUnits(int product) that calls the WMS GetProductUnits endpoint. It returns null on a non-success status and wraps any exception with a "PullProductUnits(), " prefix. The service interface declares the same signature, so this class has to implement it.

For the page refreshes, I could add an interface that both pages implement, or raise a message that each page subscribes to. Either option means changing the pages too. The smaller step is to keep the call sites as they are and drop the static types. The visit check becomes a null-conditional comparison of GetType().Name against "mpVisit", and each call goes through a dynamic cast. Matching by simple name is looser than the `is` test. Any class named mpVisit in any namespace would match, and a subclass would no longer match. I think that is acceptable here, but it is worth knowing. Dynamic dispatch probably needs Microsoft.CSharp available to this project, and that still needs a check.

Some edge cases. The RefreshPage call stays behind its check and runs only when AMP is non-null and its type is named mpVisit. The RefreshActivityButton calls have no such guard. If AMP is null or is some other page, the dynamic call fails at runtime with a binder exception instead of a compile error. The old `as` cast would have failed there too, with a null reference. Because the compiler no longer checks it, a rename of RefreshActivityButton or RefreshPage would go unnoticed until it runs, so I should look at whether these calls need their own guard. For PullProductUnits I only forward to restService.PullProductUnits and return its Task untouched. No await is needed here, and callers still get the null result for a non-success response.

A test should pin down a few things. A visit page stored under "AMP" still gets RefreshPage after a sync. A startup page still gets RefreshActivityButton when an activity has ended or no activity is set. A null or unrelated AMP object does not reach RefreshPage. PullProductUnits on this class should return exactly what the rest service returns, including null.